The preflop diagram cell render data needs a constructor that builds a cell from its cell number, raise and call hand lists, average densities, the raise filter, the player, the double-cell flag, the diagram size and a diagram config. Cells should get their raise and call colours from the config's colour ranges, chosen by how dense the cell's hands are against the average. The saved config applies when none is passed. This lets the diagram view build its cells and lets other callers supply their own config.

The cell type carries Row, Column, the hand lists, colours, count strings, font sizes and HasDataToExport. The diagram view needs to build one cell object per grid cell with all of these filled in. I want a single constructor that derives everything from its inputs. Row is the cell number mod 13 and Column is the cell number divided by 13. CellEdge is the diagram edge over 13. The raise-only and call-only flags follow from which hand list is empty.

For colour I normalise by the cell's weight from PreflopDiagramHelper.GetCellWeight, since cells stand for different numbers of combos. I then divide by the average density and scale so that 100 means average. ColorRangesHelper.GetColor chooses from the config's raise or call ranges. When no range matches I fall back to RAISE_COLOR or CALL_COLOR. The config is a parameter that defaults to ConfigPreflopDiagram.I when null. That lets callers or tests pass their own ranges without touching the global config. Reading the singleton directly would fix the colours to the saved config.

There are some edge cases. An average of zero probably yields NaN or infinity, so I need to check how GetColor treats that, or whether the caller always passes a nonzero average. A double cell holds two counts, so its font is 0.4 of the cell edge against 0.55 for a single cell. Count brushes are black. HasDataToExport depends on BaseFilterHandsCount, which needs _isRaiseFilter and the hand lists set before it is read. A test should pin down the row and column mapping, the density-to-colour choice with the fallback colour, and the use of the default config when null is passed.